The names in the login and QR code paths don't match what the values hold. The Base64 Basic credential string is called `name`. The QR fields are called `playerCode`, `key1` and `key2`, but they are an order number, a vehicle ID and an address ID. These names should say what the values are, so readers stop misreading the auth header and the vehicle lookup.

In the header setup, the local `name` holds the Base64 of Username, Password and ID joined by colons. That string then goes into the Basic `AuthenticationHeaderValue`. Calling it `name` suggests a username, which it is not. Renaming it to `credentials` fits the comment above it and what the header expects. Behaviour stays the same: the string is built the same way, the headers are cleared first, and gzip is added back after.

The same kind of fix applies to the QR view model. The three split fields are passed to `GetVehicle`, and the parameters they fill are probably an order number, a vehicle ID and an address ID. So `orderNr`, `idVehicle` and `idAddress` fit better than `playerCode`, `key1` and `key2`. The comment about sending the whole code needs to change too. This is purely a rename, so existing tests should still pass. A check could confirm that the Authorization header still carries the same Basic value.